In the CSV writer's FormatField, the local that holds the converted value is just called `text`. That generic name reads poorly next to Delimiter and Culture. I want it renamed to say it is the current field's text, with no change in behaviour.

FormatField turns one value into its CSV form. Null and DBNull become an empty string. IFormattable values go through ToString with the writer's Culture, and anything else uses plain ToString. The result is wrapped in double quotes, with inner quotes doubled, when it contains the Delimiter, a quote, a carriage return or a line feed. The working variable is called `text` throughout. That name is vague and says nothing about it holding the current field, so I'm renaming it to `fieldText`.

This is a purely local rename inside one private method, so nothing outside it needs touching. I'm not restructuring the quoting check or the conversion branches, because the goal is readability without any risk to output. Every use of the variable has to be renamed, including the Replace call and the final return, so none is missed. Existing tests for null, DBNull, culture-formatted numbers and values needing quoting should pass unchanged. That confirms the output is byte-for-byte the same.